The iron stand's two ring attachment points, LinkByQuanSmall and LinkByQuanBig, each use their own link type. Because of this, circular equipment meant to sit on the rings does not match them. Both points should accept the shared circle link type, so items attach to either ring.

In _TieJiaTaiV_S the stand sets up a Lab3D.LinkByProperty for each ring. The small ring is named LinkByQuanSmall and has linkType "LinkByQuanS". The big ring is LinkByQuanBig with "LinkByQuanB". The matching presumably works on the linkType string. That means an item whose link property names a general circle type will never pair with these points, even though it fits the ring geometrically. The fix is to set both linkType values to "XTCircle". The distinct linkNameSW values stay as they are, so the two rings remain separate points. Their rangeMin bounds (x and z at -0.0375f for the small ring and -0.045f for the big one, y at -0.02f) still govern where each accepts a link.

Some neighbouring equipment scripts are also getting new link type strings, so this looks like part of a wider switch to common type names. I still need to check which components declare "XTCircle" on their link-to side. I also need to search for any remaining references to "LinkByQuanS" or "LinkByQuanB", because those would stop matching. A test should check that a circle item links to each ring only inside that ring's range.